The coin-handling code in GameControl is hard to read. CoinPackCollected and DropBlitzCoins name their spawned objects `obj` and `text`, and the coin-drop code elsewhere in the class uses `g`, so you have to read each method closely to know which object is the particle effect and which is the floating text. There is also leftover noise: `null as GameObject` initialisers and `(float)` casts on plain integers, including in the level-timer reset. I want these methods tidied so they read clearly. Nothing should change in play: particle counts, coin totals, the display and the timer must all behave as they do now.

CoinPackCollected spawns two objects at `_pos`: a `coinParticles` instance and a `smallCoinText` instance. The text instance receives `DoInit` with `_amount`. The method then adds the coins to `EStat.CoinsEarned` and sets the particle emitter's min and max emission to `coins/10`, computed with integer division before the float cast. It plays the CoinJump sound and refreshes `guiCoinsEarnedDisplay` from the stat. DropBlitzCoins follows the same pattern but emits one particle per coin and sets `rndVelocity`. The problem is only readability. `obj` and `text` say nothing about what they hold, `null as GameObject` is a roundabout way to write null, and `(float)(coins)` or `(float)60` cast values that C# already converts implicitly from int to float.

I'll rename the locals to match their roles: `particles` for the emitter instance and `coinText` for the floating label, and write their initialisers as plain `null`. In DropCoin in the other part of the class, `coins` and `g` become a single `coinEffect`, which also removes a GameObject local named `coins` that read like a count. That method keeps its separate int `value`. I thought about folding the repeated `GetComponent(typeof(ParticleEmitter))` calls into one cached local, but that changes the shape of each method more than a naming pass should. I'll leave those lookups as they are for now.

The casts need care. In DropBlitzCoins, `(float)(coins)` becomes plain `coins`, and in the timer reset `levelDuration = 60` and `setTime(60)` replace the float-cast versions. `levelDuration` and `setTime` probably take a float, since the old code cast to one, and an int argument converts implicitly, so the values stay the same. That still needs a quick compile check. The `(float)(coins/10)` expressions in CoinPackCollected must keep their exact form, because removing the parentheses or moving the cast inside would switch to float division and change the particle count. Whether integer division is right there is a separate question for another change, so this pass leaves it alone and keeps the existing comment that describes it.

Ordering is another edge case. In both methods, `sm.Add` must still run before `DoScore` reads the stat back, so the display shows the running total including this pack. I'm only renaming references in place, so that order and the order of the sound and instantiation calls stay the same. I also need to make sure no later code in these methods still refers to `obj`, `text` or `g`. A leftover reference to a name that no longer exists would fail to compile, which makes it easy to catch.

A test should pin down the observable behaviour. For CoinPackCollected, 25 coins gives an emission of 2, any amount under 10 gives 0, and `CoinsEarned` grows by the full amount. For DropBlitzCoins, min and max emission equal the coin count and `rndVelocity` is (40, 40, 0). The display should receive the updated stat value in both cases. After the reset, the level timer's duration should be 60.